On the loft components, the number given for the loft type does not match the named values that the type input offers. Picking Straight does not produce a straight loft. The chosen number should produce the named loft type, and a loft that fails should report an error.

Both loft components cast the type integer straight to LoftType. The named values for the input put Uniform at 3, Straight at 4 and Developable at 5, so that cast is probably the source of the mismatch. I'll map 3, 4 and 5 to those named members and let other values fall through to the plain cast, so 0 to 2 behave as before. I prefer this to renumbering the named values, because users who already chose by name would keep their meaning. Both components need the same mapping. While I'm there, a loft can return null or an empty array, and indexing surfaces[0] would then throw. So I'll add a runtime error and return early in that case.

The LoftPoints test currently expects a straight loft from "3". The curves sit at heights 0, 1 and 0, so a straight loft gives 0.5 at the quarter point, while Normal gives 0.75. After the mapping, straight lives at "4", so the test should ask for "4" and still expect 0.5. The Normal case with "0" stays unchanged.